A room chat line should still go out when the legend-door table holds a door whose starting zone does not exist in the current room. Such a row, perhaps left by a level edit, should simply be ignored for keyword matching. It should not affect a player chatting elsewhere in the room, in particular away from the other door where players appear. One bad row must not silence room chat for everyone.

The chat path probably checks each line against the keywords of the legend doors (`motcle` in `porte_de_legende`). It seems to find each door's zone from `ref_unity_zone_depart` to decide whether the speaker is standing in it. When that zone is not in the scene, the lookup probably comes back empty, and the code either throws or never reaches the normal send, so the room line is lost. I want doors whose zone cannot be found left out of the keyword lookup when it is built. The other choice the code suggests is to treat a missing zone as "everywhere". That would let the keyword fire anywhere in the room, which is worse than skipping the door, so I reject it. I still need to check the other places that walk the same door list.

The test inserts a door with id 90, keyword `ailleurs` and zone `ZoneAbsente`, and deletes it in a `finally` so later tests see a clean table. The chat text does not contain the keyword, so only the normal room path is tested. I move the avatar to (-4, 0, 6) so it stands away from the spawn door. I do this by pointing at that spot's viewport projection scaled to screen pixels, formatted with the invariant culture so a French locale does not write the decimals with commas. I wait until the horizontal distance is under 0.1, then open the chat, send the line and wait for "Room: login> Bonjour la porte" in the chat lines.